Two problems occur when closing or ending a modify session in the feature-attribute editing view model. The final stop of the edit operation can fail if no edit operation is open. Disposed view models also stay hooked to the static KeyValueModel value-change event, so stale handlers keep firing and the instances leak. Both should end cleanly.

At the end of the modify flow the code refreshes the layer, calls engineEditor.StopOperation("ModifyTool"), and then always calls workspaceEdit.StopEditOperation(). If the edit operation has already been closed, possibly by the engine editor's StopOperation, that call throws. I'll cast to IWorkspaceEdit2 and call StopEditOperation only when IsInEditOperation is true. If the cast fails I keep the old unconditional call, so workspaces that don't implement the interface behave as they do now.

In the release method, setting SelectedFeature to null runs the setter, which re-subscribes ValueChanged to the static KeyValueModel.OnValueChangeEvent. The existing comment admits this. Right after that assignment I'll unsubscribe. Removing a handler that isn't attached is harmless. It must come after the assignment, or the setter re-adds it. A test should check that after release, raising the static event no longer reaches the instance, and that ending an edit with no open operation does not throw.